A thrown blade should stop and be recycled as soon as it has cut 5 tiles or has spent all its damage. Today it only recycles when both are true. So it keeps flying after either limit, and it can hit tiles it should never reach.

In the trigger handler the blade subtracts whatever the tile absorbed, using `m_Dmg -= other.GetComponent<GrassBase>().Hit(m_Dmg)`. Then it calls `Recyle()` only if `m_CutCount <= 0 && m_Dmg <= 0`. Because the test requires both, a blade whose damage is gone but which still has cuts left keeps travelling. It can then call `Hit` with zero or negative damage on later tiles. A blade that has used its cuts but still has damage also keeps going, past its 5-tile limit. The comment in `Init` describes the same "and" rule, so the mistake is in the intent, not just in the condition.

I'm changing the condition to an "or" and rewording the comment in `Init` to match. I don't want a separate early return before `Hit`, because one check after the subtraction covers both limits. Where `m_CutCount` is decremented still needs a look, to make sure it drops before this check. A test should cover two cases. A blade whose damage runs out on its first tile recycles at once. A blade with huge damage recycles after exactly its fifth cut.